Buying a love item on the home screen and choosing to use it right away breaks the home screen. The love should still be given, and the bottom menu should keep working, for example the move button, after the purchase is used.

When a store item whose id starts with "Love" is used, StoreItem always parses the number after "Love" and calls AddRoleEffect and UpdateRoleEffectAffterReward on UiRoom.uiRoom. It also sets UiRoom.isPauseEventCheck. On the home screen no room UI exists, so UiRoom.uiRoom is probably null. The call throws partway through the use flow, and the menu is likely left stuck. The fix in StoreItem is to skip the room effect when UiRoom.uiRoom is null. I am not adding a separate home-screen path for the role effect. The love count itself must still go into storage, and that probably happens in the shared reward code, not in this branch.

The test I am adding in this file pins down that behaviour. It starts offline on the "home" bottom menu and opens the Love5 item. It confirms the purchase, then picks "BtnShort1" to use the item now. It checks that Storage holds 5 for ITEM/Love. It then clicks BtnMove and, after some steps, asserts that "Moving" is active, which shows the menu still answers.